When a process value is unregistered from the OPC subscription handler, its cached last value stays behind. Unregistering should fully forget the value. Otherwise stale data lingers and memory grows, and a later re-registration under the same id could probably see an outdated cached value.

Today, both unregister paths check RegisteredProcessValues.ContainsKey and then remove the entry. One path handles a single value and then calls ReinitSubscriptions with the remaining values. The other runs inside a loop over several values. Neither path touches _lastValues, which probably caches the most recent reading per id. That entry survives unregistration. If the same id is registered again, the handler may compare against, or hand out, a value from the old registration, possibly to suppress a "no change" update. It also leaks one entry per removed id.

The simplest fix is to drop the id from _lastValues right where it leaves RegisteredProcessValues, in both places, so the two collections stay in step. I'd rather do that than clear the cache inside ReinitSubscriptions, because that path runs for every remaining value too, and wiping their history would change behaviour for values still subscribed. I assume _lastValues is a dictionary keyed by the same id. Its Remove on a missing key should simply return false, so ids that never got a value are fine. I still need to check whether other places write to _lastValues, such as a full clear on session loss. A test should register a value, feed it a reading, then unregister and re-register it. It should assert that no stale last value is reported and that the cache no longer holds the id. This should be covered for both the single and the multi-value unregister paths.